The p-value section of the generated analysis sheet computes two range strings, `rirformularange` and `pformularange`, that no formula ever uses, and a comment even admits they are unused. They clutter the code and mislead readers. Remove this dead code and leave the sheet's output exactly as it is.

Around the "p-waarde" row, the code builds two address strings. `rirformularange` is built before `totalrows` is incremented, so it points at the previous row. `pformularange` is built after the loop, so it spans the p-value row from column `coloffset + 1` to `coloffset + aantalVragen`. Neither string feeds into anything here. Each p-value cell gets its own array formula, IFERROR of the cell three rows further down divided by the header cell in row 1, and that formula is assembled inline from cell addresses. The comment after the loop says as much. I still have to search the rest of the method for later uses of either variable. If something, perhaps the median or another statistic further down, does refer to one, deleting it would break the build, so the compiler check settles it.

Deleting both declarations and the comment changes no cell values, labels or `totalrows` bookkeeping. The increment stays where it is. A regression check should confirm that the generated worksheet, especially the p-waarde row and the rows below it, comes out identical before and after the cleanup.